The helper methods this form calls to build the analytics query and add grid columns are being renamed across the project. The form still calls them by their old names, so it no longer builds. It should compile again and show the same grids as before.

Today the form calls PopulateDataGrid(this.dgvExchangeReports) once the worker is set up. When it binds DataGridConversationsummary, it calls AddColumnHeader twice: once inside the Invoke callback and once in the direct branch. Both times it clears the columns and sets ItemsSource to null first, then binds recordsTable.DefaultView. The helper methods are probably being renamed along with their neighbours in the other files: the ExecuteReader variants, the conversion helpers and the report-table lookups. So these calls have to point at the new names or the project will not build. I could keep thin wrappers under the old names, but that would leave two names for one thing. Calling the new names directly is cleaner.

Only the names change. The clear-null-add-bind order stays the same in both branches, so stale columns from an earlier binding still cannot sit next to the new ones. Both branches must be updated together, or the project will not build. I still need to search the rest of the project for any other callers of the old names. A test should check that the project builds and that the conversation summary grid shows each column exactly once, both when it binds from a background thread and when it binds directly.